The paddle-placement code in BorderScript's setup reuses one temporary variable, named HorizontalWallPlacement, to hold the x positions for both players, even though it has nothing to do with walls. The name is misleading and the extra reassignment makes the code harder to follow. Tidy this up without changing where either player ends up.

Right now, after sizing and placing the left and right walls, the method takes the world x of screen point 250 and stores it in HorizontalWallPlacement. It copies that into Player01's position. Then it reassigns the same variable to the world x of Screen.width minus 250 and does the same for Player02. Reusing one variable for two different values, under a name about walls, suggests a link that isn't there.

I could rename the variable or split it into two well-named locals. Each value is used only once, though, so I'll compute the ScreenToWorldPoint x straight into Position.x. The existing copy–modify–assign pattern on Player01.position and Player02.position stays, so y and z are kept. Behaviour doesn't change: both paddles should still sit 250 screen pixels in from their edges, and that is what any check should pin down.